The activity indicator control's IsBusy property does not agree with its own bindable IsBusyProperty. A value set through a binding or SetValue is not what the getter returns, and a value set in code never reaches the bindable property. Setting IsBusy either way should give one consistent value.

Today the class declares IsBusyProperty with BindableProperty.Create, default false and no propertyChanged callback. The CLR IsBusy property ignores it, though. It reads and writes a private isbusy field and raises OnPropertyChanged by hand. So when a consumer binds IsBusy on this control, the binding engine stores the value in the bindable property, and the getter keeps returning the stale field. The reverse also fails: setting IsBusy from code updates the field but not the bindable property. Calling GetValue(IsBusyProperty) then shows the old value. The cause is that there are two separate stores for one value.

I'll drop the field and have the getter and setter go through GetValue and SetValue on IsBusyProperty. That makes the bindable property the single source, and SetValue raises the change notification, so the manual OnPropertyChanged call goes away. The only difference is that SetValue does not notify when the value is unchanged. The manual OnPropertyChanged call notified on every set, so I should probably check that nothing depends on that. The existing comment still holds: the XAML bindings inside this view read IsBusy from the inherited BindingContext, not from this view. Only the wording needs adjusting. A test should check two things: setting IsBusy in code is visible through GetValue(IsBusyProperty), and setting IsBusyProperty directly or through a binding is what the IsBusy getter returns.